The OpenXml import destinations, PivotTableUISettingsDestination among them, still sit in and import the DevExpress.SyvoRia namespaces. The rest of the spreadsheet code expects DevExpress.XtraSpreadsheet. They need to move to DevExpress.XtraSpreadsheet.Import.OpenXml so the import code resolves its types and builds consistently with the rest.

This file declares PivotTableUISettingsDestination inside DevExpress.SyvoRia.Import.OpenXml. It pulls in DevExpress.SyvoRia, DevExpress.SyvoRia.Internal and DevExpress.SyvoRia.Model to reach types like SpreadsheetMLBaseImporter and PivotTable. The namespace is moving to DevExpress.XtraSpreadsheet, so these references either fail to resolve or point at the wrong root. The fix is a plain rename: the three SyvoRia usings become their XtraSpreadsheet counterparts and the namespace declaration becomes DevExpress.XtraSpreadsheet.Import.OpenXml. System.Xml, DevExpress.Utils, DevExpress.Office and DevExpress.Office.Model stay untouched, and the class body does not change.

I'd rather rename in place than add aliases or forwarding namespaces, because a half-migrated tree would leave two roots. The rename has to land in every import destination file at once, including ones I'm not editing by hand here, and the others need a look for any leftover SyvoRia references. No behaviour changes, so the real test is that the project compiles and the existing OpenXml import tests still pass.